In GJReusableGameObjects, the pooled-object spawning code and the preallocation routine keep the prefab's collection in a local variable named just `o`. That name says nothing about what the variable holds. It also looks a lot like `obj` and `obj_idx`, which are used right beside it, so the reuse-or-instantiate logic is harder to follow and easier to get wrong. I'd like the local to have a name that makes clear it is the prefab's pool. Nothing about how objects are spawned, reused or preallocated should change.

In the spawn method, a local `GJReusableGameObjectsCollection o` is fetched through `GetListByPrefab( prefab )`, but only when `USE_REUSABLE_OBJECTS` is on and `object_unique_id != -1`. If the collection's `has_free` is true, an index is popped from `free_idxs`. Otherwise a new object is instantiated, appended to `ids` and `objs`, and registered in the class-level `ids` dictionary against the collection. The reuse branch writes the id into the slot, re-enables the renderer and resets sprite state. The preallocation method also names its collection `o`, and it pushes each new index onto `free_idxs`. The single letter reads badly next to `obj`, and in expressions like `o.ids` it is also easy to confuse with the outer `ids` dictionary.

I'll rename the local to `pool` in both methods and replace every use of it, including the argument to `RuntimeServices.EqualityOperator` and the two `ids.Add( object_unique_id, ... )` calls. I'll keep it a plain rename. I won't restructure the branches or add a helper that returns the pool, because those would change behaviour or widen the change beyond readability. I also won't rename the type or its fields (`ids`, `objs`, `free_idxs`, `has_free`), since other code probably depends on them and that needs a separate look.

I have to be careful that the new name doesn't collide with another identifier in scope. Before picking `pool` I should check the class for a member with that name. The outer `ids` dictionary stays unqualified, and I need to make sure no reference to the class-level `ids` accidentally becomes `pool.ids`, or the reverse. There is an existing oddity: in the spawn method, if `obj_idx` stays -1 because `pool` is null while pooling is active, the instantiate branch still dereferences it. I'm leaving that behaviour exactly as it is, because this change is only a rename.

No other file needs touching, since the variable is local. Existing tests, if there are any, should still pass unchanged. A useful check covers two cases. After preallocation, a spawn should reuse the hidden object at the popped index with its renderer enabled. When the free stack is empty, a spawn should instantiate a new object, append it, and register the id so that a second spawn with the same live id still throws.